Messages queued for sending can be lost, duplicated, or crash the sender because the outgoing queue is touched from several threads at once. Game code adds messages while the sender loop drains them and disconnect code clears the list. Queue access needs to be consistent across threads.

Right now `sendingMessage` is a plain list shared by several paths. `AddMessage` appends to it, the sender loop (once `getKeyComplete && sysComplete`) reads `sendingMessage[0]` while `Count > 0`, and both `clearSendingMessage` and the reset path that also clears `vResendMessage` call `Clear()`. None of them synchronize. The sender loop probably runs on its own thread, while adds and clears come from game or network threads. So a clear landing between the `Count` check and the indexed read can throw, and a concurrent add can corrupt the list.

My fix is to lock on the list instance itself in all four places, so every path agrees on a single monitor without adding a new field. The drain loop holds the lock for the whole `while`, which keeps the check-then-read sequence atomic. The catch is that `AddMessage` blocks while a batch is being sent. I need to check that the body of that loop never calls back into `AddMessage` or a clear from another thread in a way that could deadlock. A stress test should interleave adds, drains and clears and assert there are no exceptions and no lost or doubled messages.